The monster-strengthening area has tests for bonds and other features, but nothing covers training or fusion. The training window does not come up at all in the test harness. We need tests for both flows as a player sees them.

For training: claiming with nothing posted is refused. A monster can be posted, which takes it out of the player's roster. Another monster can be invited, and the trained monster then comes back with new strength growth.

For fusion: a fighting monster is refused, and fusing needs the 上古魔环 ring. With the ring, two monsters become one.

The test class already opens the strengthening area with OpenStrong and drives it with typed lines such as "click <path> <Component.method>". It reads results through Message() and Game.Shown. For training, "createMonster" followed by CreateMoester.ClickAnim 2 should instantiate the jiaoPei dialog under C/SetParent. As far as I can tell, the harness only attaches behaviour to prefabs it has registered, and "dialog/jiaoPei" is probably not registered yet. So I also need to register it in the scene setup so that JiaoPei is added. Fusion is reached with ClickAnim 1 and lives at C/rongHe.

The fusion list is the awkward part. Its rows under monParent are clones that share one name, and a typed path only reaches the first row with that name. I could give the rows distinct names in game code, or teach the typed-line language about indices. I prefer a small static helper in the test class instead. It finds the list, takes the child at an index, and invokes its Button's onClick. This keeps the game untouched and stays local to the tests that need it.

For training, the test should check these points in order:
- Pressing JiaoPei.lQSW first, with nothing posted, gives "没有发布生物,无法领取生物!", and the content already lists 阿花.
- Selecting a monster through selectMo and CoMonSelectUI.okClick makes the bg title read 等待训练, and "1002" leaves UserInfoJH.userMonsters.
- Confirming the invited item switches the title to 训练中.
- Claiming again reports 领取成功. SureRefresh shows a strengthChange of 1.2, and the stored liliangAdd on "1002" is 1.2f.

Pinning both the shown text and the stored value makes sure the dialog and the data agree.

For fusion, the test should check:
- Tapping row 1 is refused with "参战的生物不能进行融合", so that row is probably the fighter.
- After picking rows 0 and 2, submitting without the ring gives "融合需要【上古魔环】".
- The test then obtains the ring through the settings dialog's exchange, as a player would, and submits again.
- It waits long enough for the fusion animation, then expects a CreateResult whose resultTitle is 林间狐.
- Neither "1011" (probably one of the consumed monsters) nor item "5009" (probably the ring) should remain.
- The list should drop to two children.

That last count checks that the UI list is rebuilt, not just the data.

Timing is the main risk. Both dialogs animate, so I use the explicit waits the other tests already use. The fusion wait is longest because the result only appears after the effect finishes.